The MainWindow code is split across several partial files, and each file declares its own using aliases for ordinary framework and core types. This file aliases the cursor type as AvaloniaCursorType and the document list kind as DocumentListKind. Other files alias Color, Point, TextBlock and TextAlignment, and one names the Window base class ControlWindow. The same type ends up with different names in different files, which makes the class hard to read and review. I want every partial to use the plain type names consistently, with no change in behaviour.

This file opens with five alias directives. AvaloniaButton, AvaloniaCursorType, AvaloniaFileType and AvaloniaFlowDirection point at Avalonia types, and DocumentListKind points at TriEdit.Core.Documents.ListKind. The code I can see uses AvaloniaCursorType twice. The format painter switches the text area cursor to Hand, and StopFormatPainter puts it back to Ibeam. DocumentListKind appears in the painter's paragraph merge, where it keeps the target's list when the painter has none, and throughout ShowListMenu and the None entry of the list flyout. The other partials have the same pattern, and one of them even declares the shared base class as ControlWindow while the rest say Window.

The aliases are file-scoped, so each file invented its own spelling. They are probably left over from a time when someone feared name clashes. The file already imports TriEdit.Core.Documents, so plain ListKind should resolve. StandardCursorType should resolve as long as Avalonia.Input is among the usings above the part I'm editing, and I still need to check that. For the three aliases I see no use of here (button, file type, flow direction), I need to search this file before deleting them. If any of them is used, that use has to switch to Button, FilePickerFileType or FlowDirection. Otherwise the directive is just dead.

I could instead collect the aliases into one shared global-using file so the names at least agree. But that keeps the odd names, and every reader still has to learn them. Dropping the aliases and writing the real type names removes a layer of indirection. It also matches how the rest of the class already writes Window, Cursor and Flyout. So I'll do it in every partial: remove the directives and rename each use.

The real risk is ambiguity. If another imported namespace also defines a ListKind, StandardCursorType, TextAlignment, Color, Point or Size, the bare name will fail to compile or will bind to the wrong type. The TextAlignment case is worth watching because the core documents namespace defines a ParagraphAlignment, and something similarly named may be in scope. Point and Path also need a look, since System.IO.Path is a common clash whenever System.IO is imported. There is also an outer namespace to consider, TriEdit.Avalonia. Inside TriEdit.Avalonia.Views, a bare "Avalonia." prefix could bind to the project namespace rather than the framework. That matters for the framework-qualified alias targets if any of them get written out in full inside the namespace body, so I'll avoid fully qualified spellings there. Where a clash does appear, I would fix it narrowly with an explicit using for that one type rather than bring back the naming scheme.

Alongside this file, I'll remove the brush, color, path, point, colors and size aliases from the presentation/spreadsheet partial. In the other partials, ControlWindow goes back to Window, PageBreaks.IsMarkerLine becomes DocumentPageBreaks.IsMarkerLine, AvaloniaBlock becomes TextBlock, AvaloniaSlider is dropped, and AvaloniaTextAlignment becomes TextAlignment in the alignment switch. All partial declarations of MainWindow already name the same base class, since ControlWindow is an alias for Avalonia.Controls.Window, so the ControlWindow change is needed only for consistency.

This is meant to be a pure rename. The main check is that the whole project builds without new ambiguity errors or warnings. Beyond that, I'd check a few behaviours. Starting the format painter should still show the hand cursor, and stopping it should restore the I-beam. The list flyout should still title itself "Bullet Library" or "Numbering Library" depending on kind. The None entry should still clear the list. Paragraph alignment should still map Center, Right and Justify, with anything else falling back to Left.